When someone other than a record's creator updates it, the check for an override config entry treats an empty result from `DTO.Config` as if an entry exists. That wrongly grants or skips permission. An empty result should count as "no entry", so the user checks actually run.

In this update path, when `item.UpdatedBy` differs from `current.CreatedBy`, I query `DTO.Config` for an entry keyed on the updater. Only if `_config` is null do I fall through to the `DTO.UserData` lookup, which checks that the creator is active and not deleted. The catch is that `DTO.Config` probably returns an empty list rather than null when nothing matches. In that case the null test never fires and the user check is silently skipped. The same pattern shows up in many sibling models, in both shapes: `!= null` meaning "has config" and `== null` meaning "no config".

The fix is to treat an empty list the same as null here, so the condition becomes null or count zero. I could make `DTO.Config` return null on no rows instead, but other callers may already rely on the list, so fixing the checks one call site at a time is less risky. The same correction has to go into every model with this pattern. A test should stub `DTO.Config` to return an empty list and assert that the `UserData` branch runs. It should also stub a non-empty list and assert that the branch is skipped.